Clean up redundant conversions and casts around application settings and report loading. Settings such as the reporting query timeout and mail retry limit are wrapped in Convert.ToInt32 calls, byte arrays are cast twice, and an unused site path variable lingers at startup. This noise obscures intent and should go without changing behaviour.

In the reporting code both ProcessDataSet overloads read Settings.Default.ReportingQueryTimeout through Convert.ToInt32. That only makes sense if the setting is not already an int. Since I am dropping the conversion, the setting has to be typed as an integer, or become one, so that the timeout is still an int when it reaches the query. I need to check the settings designer and config for that. The same applies to MailRetryLimit, which is passed to MailSender.ProcessMail. In the report loader, row["Body"] as byte[] is wrapped in a redundant (byte[]) cast. The as operator already yields byte[] or null, so removing the outer cast changes nothing, including the null case. Separately, Application_Start assigns Settings.Default.SitePath to a local that is never used.

I am choosing removal over adding explicit typing elsewhere because it is the smallest change that keeps behaviour the same. One difference is worth noting: Convert.ToInt32 turned a null or string setting into an int, so the build should fail loudly if a setting is not an int. A test should confirm that reports still honour the configured timeout and that the main report and subreport bodies load.